Two parser reduction actions carry placeholder names that say nothing about what they do: PlaceholderParseAction and ParseActionPlaceholder. The first handles the "count name → reach target" rule. The second builds a rational rate from a decimal literal. Every sibling action is named for what it produces (ReachScaleFromString, RationalFromLong, RationalFromFraction and so on), so these two stand out. They are also easy to confuse with each other when reading the action table or a stack trace. The parser's behaviour must stay exactly the same.

The parser keeps one stateless FSharpFunc<IParseState, object> subclass per grammar reduction. Each has a shared Instance, and the action table lists these instances in rule order. Two of the classes have meaningless names. PlaceholderParseAction sits under the comment "count name -> reach target", next to ReachScaleFromString. ParseActionPlaceholder sits among the rational-rate actions between RationalFromInteger and RationalFromFraction, and its body returns a rate. I'm following the existing pattern, where the source kind comes after "From". That gives ReachScaleFromLong for the count-prefixed reach and RationalFromDecimal for the decimal rate. Those names line up with InitScaleFromLong and RationalFromLong.

This is a pure rename. I keep each class's body, its Instance field and its position in the action table unchanged, because reduction indices depend on that order. Moving an entry would silently swap which rule runs which action. MakeCondTermAtZero exposes its instance as MakeCondTermAtZeroInstance, but these two already use Instance, so I leave that convention alone.

The classes are partial. The other half is in a separate file that declares the [Serializable] attribute and the internal parameterless constructor for PlaceholderParseAction, so that declaration and its constructor must be renamed too. RationalFromDecimal defines its constructor in this file. I still need to search the project for any other references to either old name. Because the type is serializable, any persisted serialized form that records the type name would probably break, so that also needs a check. A test should parse a count-prefixed reach target and a decimal rate and confirm the results are unchanged.